When Windows display scaling is above 100%, dragging the launcher's windows goes wrong. The window does not stay under the pointer and moves faster than the cursor. The cursor is also fenced into the wrong part of the screen, because the limit area does not match the real work area. Dragging should track the pointer exactly and confine the cursor to the actual work area at any DPI.

Today the drag handler stores PointToScreen of the mouse position. That value is in physical screen pixels. Left and Top, and the start position taken from them, are in device-independent units. The move handler adds the pixel delta directly to Left and Top, so at 150% scaling the window moves 1.5 times as far as the pointer. The cursor clip has the opposite problem. SystemParameters.WorkArea is device-independent, but ClipCursor takes pixels, so the clip rectangle ends up too small on scaled displays. The existing comment already admits the units are wrong.

My fix converts each PointToScreen result back to device-independent units with the presentation source's CompositionTarget.TransformFromDevice. That way start and current pointer positions share a unit with Left and Top. I convert the work area the other way, with TransformToDevice, before building the Int32Rect. Passing Right and Bottom in the width and height slots stays, since ClipCursor reads them as RECT edges, and I'll reword the comment to say so. Converting the whole computation to pixels instead would mean converting Left and Top too, which is clumsier. Several other windows repeat this same drag code, and one also stores the size-grip start position, so all of them need the same conversion. A test at 125% or 150% scaling should check that the window moves one-for-one with the cursor and that the clip matches the physical work area.